The member round-trip test saves a member with sex "F" and job "J0100". Those look like placeholder values, and the rest of the application probably expects real codes for these fields. Because of that, the test only shows that the member screen stores whatever text it is handed. It does not show that a member created this way can actually be used. I want the test to save realistic codes and then confirm that the new member appears in the member marketing search when filtered by birthday and job category. That would catch regressions in how those fields are read later on.

The test opens the member screen, fills m_Member, saves through ucCommandBar1_onSaveEvent, and searches for "TR42". It then checks that the row count grew by one and that Sex, Birthday, WeddingDay and Job come back joined as "F|19900415|20150620|J0100". The test only compares strings, so the values could be anything. The marketing screen filters on a job category combo and probably reads the sex field too, so I suspect "F" and "J0100" are not valid codes there. I'll switch to "1" and "C5100". The existing equality assertion must change to match, or it fails on values it no longer writes.

To show the member is usable downstream, I'll open frmMemberMarketing through App.MenuOf before App.Run. I'll set StoreCode "1000" on ucCommandBarExt1, tick chkBirth, and give ucDateBetween1 a window of 2046-04-10 to 2046-04-20 around the April 15 birthday. I'll select "C5100" in cboJobCategory with MovebyValue and trigger ucCommandBar1_onRefreshEvent. The 2046 year only works if the birthday filter matches on month and day, which I still need to confirm in the query. uRadioButton1's concrete type is unclear, so I'll set SelectedIndex to 2 through reflection. I'm assuming index 2 is the broadest option; that needs checking. The form must close inside the UI call before the Member_CODE column is pulled from m_DataSet's first table.

The new assertion is that found.Member_CODE is among the returned codes. I use Contains rather than an exact count because other members may share those birthdays or that job. Cleanup stays the same: it deletes the shipping address, member and customer rows by the member code. Those deletes only run if the earlier asserts pass, as before. If store "1000" doesn't own the saved member, the search comes back empty, so I need to confirm the save's store.